In PropTool.getConfigByPropid, the parameter that picks which prop field to return is called `type`. One of the keys it accepts is also "type", and the method reads a value named propType, so both the code and the doc comment are confusing. Rename the parameter so its role is clear, with no change in behaviour.

Today getConfigByPropid(string type, int sid) loads five values for the prop from the matching table: propIcon, propMod, propType, propName and propDsc. It then compares `type` against "icon", "propMod", "type", "name" and "propDsc" and returns the matching value. An unknown key gives an empty string. The check `type == "type"` reads as if it tests the prop's own type, not which field the caller wants, and the summary comment says "before type is checked", which has the same problem. Calling the parameter `field` says what it is: the name of the field to return.

This is a rename only. The key strings, the exact case-sensitive matching, the empty-string fallback and the full lookup all stay as they are. Callers pass the argument by position, so they probably need no change, but I still need to check for any named-argument calls using `type:`. A test should pin down that each of the five keys returns its field and that an unknown or differently-cased key returns empty.